The converter that turns a V74 edit flag into a V515s edit flag in CCommon matches on member names (Add, None, Update, Delete, ResetPassword, CardReload, IdReload) that do not fit the edit-flag vocabulary. The vocabulary the sibling converters use is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, the V74-to-V515s step cannot translate the flags that records actually carry. Each V74 edit flag should come out as the V515s flag of the same name, consistent with the other version converters, so edit state survives the conversion.

Today the Select Case on objEditFlag lists seven V74 members: Add, None, Update, Delete, ResetPassword, CardReload and IdReload. Each case assigns the like-named V515s member to Flag, and the function ends with Return Flag. The comment above says every V74 member maps to the V515s member of the same name. The converters into and out of V74 (from V422, V512s and V60, and V74 to V71) are being moved to the set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That makes this list the odd one out. It probably names members that V74's EEditFlag does not have, or no longer has. So this step either fails to build against the enum or misses the flags callers pass in.

I am replacing the seven cases with the seven members the siblings use, each mapped by name to its V515s counterpart. One could keep the assign-then-fall-through style with Flag. I am returning directly from each case instead, to match the siblings. That also makes it plain that a matched value leaves immediately. I am keeping the trailing Return Flag, so any value not listed still returns whatever Flag holds at that point. That is probably its default. I would like to check that this default is an acceptable outcome for an unknown flag, rather than quietly assuming it.

Mapping by name, not by casting the underlying number, is deliberate. The sibling comments note that enums in different versions may number their members differently, so a numeric cast could land on the wrong flag. The cost is that a member added to V74 later needs its own Case here, as the comment already warns. I still need to confirm that V515s's EEditFlag really declares all seven names. I also need to check whether any caller of this converter refers to the old member names.

A test should run each of the seven V74 members through the function and assert that it returns the V515s member with the identical name. It should also pass a value outside the listed set and pin down that the function falls through to Return Flag instead of throwing.